The bone-editing and drag-label forms each declare their own private copies of the axis and edit-type enumerations, and the copies are numbered differently. Other code and tests cannot refer to these types. One shared definition per enumeration is wanted, so the forms agree.

This form nests three private enums. DragLabelAxis is X, Y, Z. BoneEditType is Move = 1, then Rotate. BoneEditAxis is X = 1, then Y and Z. Another form in the PmxViewForm namespace nests its own BoneEditAxis starting at X = 0 and its own BoneEditType starting at Move = 0. Because they are private and nested, nothing outside the class can name them. The duplicates also invite drift, and they have already drifted on their base values. I plan to drop the nested copies here and the other form's BoneEditAxis, and to declare each type once at namespace level. I am not adding wrappers or conversions between the nested copies, since that would keep the duplication.

The risk is the numbering. Before I settle the values, I need to check any place that casts these enums to or from int, such as a combo index, a switch over raw numbers or saved settings. Fields like m_editType keep their declared type, so they bind to the shared enum. The other form still nests a private BoneEditType, which shadows the shared one there. Probably that is fine for now, but it needs a look. A test should pin down that choosing an axis and edit type in each form still moves or rotates along the intended axis. It should also pin down that both forms now resolve to the same axis type.